When a 27Q workbook is uploaded with customer IDs, which uses the layout with the extra ReferenceNo column, a deduction under section 194N dated before 01/09/2019 is not rejected as it is in the normal layout. The import should report "Section 194N is applicable from 01/09/2019 onwards." in that layout too, so invalid returns are not accepted.

The 194N start-date check in the import code reads the credited or payment date straight from fixed column 18, whatever the cursor position, in both the 26 and 27 paths. When IsKB is true, the workbook carries the ReferenceNo column, which probably shifts the date one position to the right. The fixed index then reads the wrong cell, so the date comparison does not flag the early payment. I will keep reading the date directly, because the cursor-based colNo is not the date column at that point. I will choose 19 when IsKB is set and 18 otherwise. I will do this in both Import code paths and update their comments. Any other fixed-index reads that IsKB affects still need a look.

The test uploads a 27Q sheet with customer IDs, using Form27Q and BulkChallan access and a matching 194N challan. It has one deductee row for section 194N with a date that should fall before 01/09/2019. The test should check two things: that the page says "Invalid data found in uploaded file", and that the 2019-20 ErrorList.html contains the 194N message.